Reading an authorized NF-e (an nfeProc with its protNFe) goes wrong in two ways. The issue time is saved on a 12-hour clock with no AM/PM marker, so a note issued at 14:30 shows 02:30:00. The protocol part does not load at all: the key is cut from the infProt Id, which is the protocol's own identifier and not the invoice key, so a normal short Id makes the whole import fail. The time should be stored on a 24-hour clock, and the protocol's key and details should be read correctly so the DANFE can be built.

The reader takes the time from dhEmi and formats it with "hh:mm:ss", the 12-hour pattern. Nothing marks morning or afternoon, so afternoon times lose information, and the comment even admits it. The fix is to switch to "HH:mm:ss" and reword the comment to say the clock is 24-hour. The fallback stays the same: if dhEmi is absent or does not parse, hEmi is left unset.

In GetProtNFe, nChave is built by taking the last 44 characters of the infProt Id attribute, copying the rule used for infNFe. That rule does not fit the protocol. Its Id is the protocol number with a prefix (for example "ID141260000012345"), shorter than 44 characters, so Substring gets a negative start and throws, and the catch fails the import. Even a longer Id would not hold the key. The key lives in the chNFe child, so I read it from there, and a missing element gives null instead of an exception. After that, the block that fills ProtNFe.Informacoes writes to its members directly. That probably dies next on a null Informacoes, because the code that crashed earlier hid this problem. I create a new nInfProt before filling it, unless the ProtNFe constructor already does that, which still needs a look.

A test should build an nfeProc issued at 14:30 in the machine's local offset, so the parsed local time really is 14:30, with an infProt whose Id is short and differs from the key. It should check that the invoice key and nNF are read, that hEmi is "14:30:00", that ProtNFe.nChave equals the invoice key, and that Informacoes.nProt holds the protocol number.